Tables created from entity classes get the wrong SQL Server column types. A double property becomes REAL, so values such as 0.1 lose precision when they are read back. A TimeSpan property becomes TIMESTAMP, which is a row-version type that cannot store a duration. Guid properties are not recognized when keys take their type from the property. Doubles, durations and Guid keys should all round-trip correctly.

Today the type helper maps DbType.Double and typeof(double) to REAL, which is single precision in SQL Server. A comment even admits that the mapping is the reverse of CLR precision. DbType.Float and typeof(float) already map to FLOAT, and FLOAT is double precision, so it holds values of either CLR type without loss. I'll map both double paths to FLOAT and keep float unchanged. TimeSpan currently maps to TIMESTAMP through both the DbType switch and the CLR-type branch, and a duration cannot be stored in a row-version column. TIME is the natural target for both paths. The string-to-DbType switch stops at System.TimeSpan, so a Guid property used as a key with KeyType.Property probably falls through to a default. I'll add a System.Guid case that returns DbType.Guid.

Switching the column to TIME is not enough on its own. The parameter builders set DbType from GetDbType on the property type, which probably yields something wrong for a TimeSpan value. So those builders skip setting DbType for TimeSpan and let the provider infer it from the value. Note that TIME only covers durations shorter than a day. The test should save a double of 0.1 and a TimeSpan of 1:02:03, read both back unchanged, and check the type string the helper returns for these types.